In the poker test class, the walkthrough of a hand checks the number of community cards three times: on the flop, the turn and the win screen. Each check repeats the same long expression that cuts out the CommunityCards(Clone) part of the screen and counts the lines naming a pokerCards entry. That makes the test hard to read and easy to get subtly wrong. I want these checks to read as plain statements of the expected card count. The test's behaviour and its assertions must stay the same.

The poker test already has small helpers over a screen dump. Part cuts out a named section, Buttons lists the button names under gamePlayButtons, and Move waits for the n-th GamePlayMessage the client sent. The community card count is the one thing still spelled out inline. Each of the three assertions on the flop, turn and win screens splits the CommunityCards(Clone) part by newline and counts lines containing "pokerCards[". Repeating it three times buries the number being asserted (3, 4 and 5) at the front of a long line. If the way the cards are found ever changes, it also has to be fixed in three places.

I'll add a one-line static helper next to Buttons that takes a screen and returns that count. I'll use it in all three assertions, so each reads as "expect n cards on this screen". I'm keeping the match exactly as it is, "pokerCards[" inside the CommunityCards(Clone) part. Tightening it would change what the test checks, and this is only meant as a cleanup. One edge case carries over unchanged: lines elsewhere on the screen that mention pokerCards, such as a player's own hand, must not be counted. Scoping to the community cards part is what prevents that, and the helper keeps the scoping. While I'm there I'll add a short comment on Move saying it waits up to 20 engine seconds, 40 tries of half a second, for the n-th message.

Nothing outside this class needs to change. The test should pin exactly what it did before: three cards after the flop, four at the turn, five on the winning screen, with the pot and button checks untouched.